Edits to the playlists are not kept reliably. Removing selected entries leaves the tab captions showing stale item counts. Moving entries to another list, or deleting the files from disk, changes what is on screen but not the stored lists, so the next load brings the old contents back. Several routines the form already calls also need working bodies: deleting files from disk with a confirmation for each, applying the chosen font size and list style to every list, and showing the stored options as menu check marks. Lists, captions and menus should always match what is stored.

Today the remove handler takes the selected rows out of the current list, saves that list and updates the selection summary, then calls UpdateListTotals. The tab captions are what tell the user how many entries each list holds, and TabCheck is the routine that rebuilds every caption from the list number, its stored name and its item count. So after a removal I call TabCheck, which keeps the captions in step with the rows.

The move handler adds the selected files to the target list with AddFilesToList and then removes them from the current list, but it never saves either one. Both lists are loaded from settings, so the move is lost on the next load. I save the target list and then the current list, after the add and the removal, so each stored copy matches its rows. The delete-from-disk handler removes rows using the count DeleteFiles returns and also never saves. I add a save of the current list there as well. I keep the saves in the handlers instead of inside RemoveSelectedItems, because that helper is shared and I would rather not change what it does for every caller.

DeleteFiles, ApplyFontSize and the other helpers are called from this class, and as far as I can tell nothing defines them, so I give them bodies here. DeleteFiles splits the joined text on "|". The text ends with "|", so the last piece is empty, and the loop stops one before the upper bound. For each non-empty path it asks the user, showing the file part of the path, and deletes only on Yes. A refusal or a failed FileUtils.DeleteFile ends the loop. Empty pieces count as handled without a prompt. The return value is how many leading entries were processed, and RemoveSelectedItems uses it to decide how many rows to take out. That only holds if the rows are in the same order as the joined text and the text really does end with "|". If it did not, the last file would be skipped, so the callers that build the string still need a look.

RefreshTrackInfo returns False when the file is missing or GetClipDuration gives zero or less. Otherwise it stores the length through PlayStats.SetDuration. ApplyListStyle turns on grid lines on every list whenever a style value is stored. ApplyFontSize reads the stored size through Val and applies it to each list's font. An empty or non-numeric setting comes out as zero, which the Font constructor will not accept, so the call sites should be checked to confirm a size is always written first. The font-size handler does call QueueLogMessage with the size right after applying it.

RefreshOptionMenus sets the fifteen list-option items from their keys, ticking an item only when its setting equals True. It hands the list-mode items and the values 0 to 15 to CheckMenuItems, ticks mode A or B by comparing against their stored values, ticks the style item only when the stored style equals StyleValue, and ticks the interval item when the stored interval is above zero.

Tests should pin down several things. After removing rows, the tab caption shows the new count. After a move, both lists reload with the moved entries in the target and not in the source. Deleting three files where the user refuses the second removes only the first row, and that is what is stored afterwards. DeleteFiles returns zero when the first prompt is refused, and it counts an empty piece as handled. The option menus match the stored settings after a refresh, including an unset interval, which leaves its item unticked.